In the user permission dialog, choosing a user's 状态 from its combo box under Mono does not stick. The chosen value can be lost when the edit ends, and pressing OK may not save it to the project. Switching a user on or off should be kept exactly like adding or removing a user, so that the project records the change and closing asks to save it.

Right now `modified` is set only by a click on a data cell (CellContentClick), by 添加 and by 删除, and OnOk writes through CoverSql only when it is true. A value changed in a combo box cell does not count by itself. Under Mono the combo box cell also keeps the chosen 状态 in its editing control until the edit ends. So if the user picks a value and presses OK straight away, the grid never commits the value and OnOk sees nothing to write. Worse, Mono creates the grid's BindingContext lazily the first time a 状态 cell is edited, and that edit then ends with a blank value.

My plan has three parts. I give the grid the form's BindingContext in the load handler, before Reload, so nothing gets created mid-edit. I set `modified` from CellValueChanged so a committed value counts. I call dataGridView1.EndEdit() at the top of OnOk so any pending edit is committed, and CellValueChanged fires, before `modified` is checked. I am not relying on the dirty-state handler, because on Mono the value may still sit in the control. The doc comment on `modified` needs updating too.

For the test, I select user2's status cell, begin an edit, and set the combo to "on" without ending the edit. The Enable flags in the project should then read false, true, false, and closing the project should raise a save question.